When storage is redirected to a different origin through RHINOBANANA_STORAGE_URL, for example a local storage server, the network connectivity check still probes the Google and Firebase storage hosts. It reports those results, which can be misleading. The check should probe only the configured storage origin when one is set, and keep probing the Google hosts otherwise.

Right now the connectivity endpoint keeps a fixed list of three Google storage hosts. ProbeHostAsync builds an https root URI for each host and probes it. Other code now reads the configured origin from FirebaseStorageMediaUriBuilder.ConfiguredStorageOrigin. That includes the media URI builder, the storage URL builder and the download policy checks. So with the variable set, real storage traffic goes somewhere else, and the connectivity report still describes hosts the plugin no longer uses. I rename the fixed array to GoogleProbeHosts. ProbeHosts then becomes a computed property that returns just the origin's Authority when an origin is configured, and the Google list when it is not. I make it a property rather than a field initialised once, so it matches how ConfiguredStorageOrigin itself reads the environment variable on each access.

The configured origin may be plain http, so rebuilding "https://{host}/" from the authority would be wrong. For that reason ProbeHostAsync probes the configured origin URI itself, and builds from the host string only when no origin is set. The host label still comes from the authority, so a port shows up in the reported name. A test should cover three cases: with the variable set to an http origin that has a port, exactly one host is probed at that exact origin; with the variable unset, the three Google hosts are probed over https; and an unparsable value falls back to the Google list.